The language enum is still named with the old HIT prefix while everything else in the codebase lives under the RENVAREX namespace. We want the enum to carry the RENVAREX name so naming is consistent across the Silverlight screens (Lgs, Hos, Inv, Acc, Gold, Trns, Reference) and nobody has to wonder which product it belongs to. The build must stay green.

Right now this truck-type screen declares its `_Lng` field as `HITLaneguage`, copied from `CommonValues.Lng`. It branches on `HITLaneguage.Arabic` and `HITLaneguage.English` in two places. One is the constructor, which sets `LayoutRoot.FlowDirection`. The other is `btnSave_Click`, which raises a validation error on `txtLgsTrukTypeNameA` or `txtLgsTrukTypeNameE`. The enum's old prefix is the only HIT leftover here. The plan is a pure rename to `RENVAREXLaneguage` that keeps the member names Arabic and English. I am keeping the misspelled "Laneguage" as it is, so this stays a rename and does not become a spelling fix on top.

I could add an alias or keep both names during a transition. But a rename that breaks at compile time is cleaner, because the compiler will point to every site I miss. That matters because the same pattern shows up in many screens: title setting, DisplayMemberPath, and name copying. The enum declaration and `CommonValues.Lng` also need the new type, and that still needs a look. Behaviour must not change. Any language other than Arabic or English still falls through the if/else-if chains untouched. A full solution build, plus a quick check that Arabic still flips the layout to right-to-left, is enough to verify it.